When the product library lists no fans, pressing the get-products button fails instead of showing an empty list. The count should read 0, the list should hold only the count line and the separator, and the form should stay usable. Today one empty answer from the library breaks the whole product search.

The get-products handler fills the list, inserts the count line at row 0 and the separator at row 1, and then sets comboBoxIdNo.SelectedIndex and comboBoxType.SelectedIndex to 0. With a count of zero the combos are empty, so index 0 is out of range and probably throws. I only set those indexes when count is above zero. textBoxElements still gets the count either way.

There is a second problem. Clearing the list while a row is picked probably leaves listBoxProducts.SelectedIndex at -1. The SelectedIndexChanged handler only skips 0 and 1, so at -1 it sets the combos to -3, which is out of range. Writing the guard as "index greater than 1" covers both header rows and the no-row case. The two sibling forms share this code, so they need the same two fixes. Tests should check two things. Setting the list to -1 must leave the combo pick alone. A second get-products call, after the library's path points at a missing folder, must show "0", empty combos and just the two header rows.